The trump (lingbao) detail panel shows the wrong name decoration: the displayed name follows the trump's quality rather than its evolution stage. Also, tapping a skill slot beyond the trump's available normal skills can crash with an out-of-range index. The name should reflect evolution, and those taps should be handled without error.

When the panel fills in the trump info, it builds `lingbaoName.text` by calling `TrumpLogic.GetPetName` with `pTrump.quality` as its first argument. The name it produces is meant to track the evolution stage, so I pass `pTrump.evolution` in its place. `Name` and `SysTrump.title` stay as they are. I'm inferring what `GetPetName` does with its first parameter from how it is used, so I still need to check that it expects an evolution value and not a quality value.

In the skill-slot click handler, `num` comes from the clicked object's name minus one. When `num >= 1`, the handler indexes `normalSkillList[num - 1]` directly. If the list holds fewer entries than there are slots, that throws. I'll guard the access with `num <= normalSkillList.Count` so a slot with no matching skill falls through to the not-open path. Removing or hiding slots per trump would be a bigger change. A test should cover clicking the highest slot on a trump with a short skill list, and check the name for a trump whose quality and evolution differ.